Calling FindAll on our metadata entities, LayoutFieldRolePermission among them, means passing all four arguments after the ORM, even when we want no field restriction, no filter, no ordering and no limit. Plain "fetch everything" calls should need only the ORM, and existing callers must keep working.

Today LayoutFieldRolePermission.FindAll takes the ORM, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, and simply forwards to the six-argument overload with distinct set to false. Every caller has to pass all five values, even when most of them mean "no restriction". The same five-argument shape repeats across the other entity classes in both the FenlaNor.AMS and DalneTor.GameAnalysis metadata namespaces, so I want one consistent fix everywhere.

I'm giving the four trailing parameters optional defaults: null for the two field-index lists and the condition, and -1 for topLimitCount. I'm not adding a new one-argument overload, which would double the method count per entity. I still need to confirm that the downstream FindAll reads null and -1 as "all fields, no filter, no order, no limit". Existing positional calls compile unchanged. A test should check that FindAll(orm) returns the same rows as a call passing null, null, null, -1 explicitly.